Alerts can be added from the map's group popup, but the map window never shows them. Nothing lists which alerts exist, on which symbols, or whether they are active, fired, acknowledged or expired. The alerts' popup menu has Edit, Delete and several Delete All entries, but every one of them does nothing. I want the alert manager's alerts listed beside the map and kept current as they fire. A right-click on an alert should open the alerts' menu for that alert, and its entries should work, with bulk deletes confirmed first. Without this, users cannot watch or clean up their alerts from the map.

Right now `InitializeMapPopups` sets up the map's grid view and its mouse handler, the clocks, and the first Add Clocks item. Nothing in the map window reflects the alert manager. The `mnuPopupAlerts` menu exists with its Edit and Delete items. But its handlers on the main form (`mnuPopupAlertsEditClick`, `mnuPopupAlertsDeleteClick` and the Delete All variants) are empty bodies. So the group popup's Add Alert stores an alert the user can never see again, and nothing ever opens the alerts' menu. The missing parts are a view of the alerts and working handlers behind that view.

I'll build the view in `InitializeMapPopups`: a details-mode `ListView` docked right, 300 wide, full-row, single selection, with localized Symbol, Alert and Status columns. Each line's Tag holds the alert's ID, so selection can be tracked by identity rather than by row position. Adding it to `Controls` last would put it beside the menu bar instead of under it. So I send `MainMenuStrip` to the back, which keeps the menu across the whole window. The status text comes from `enuAlertStatus`. Triggered shows Acknowledged or Fired depending on `Acknowledged`, Expired shows Expired, and anything else shows Active.

Alerts change state inside the engine. I'd rather not rely on a change notification from `CAlertManager` without checking that one exists, so I'll poll on a one-second `Timer`. Rebuilding the list every tick would flicker and drop the user's selection. Instead, `ShowAlerts` builds the lines, joins each line's ID and texts into one string, and returns early when that string matches the last one shown. When it does rebuild, it reselects the line whose ID was selected before. `ShowAlerts` is public so the menu handlers can refresh at once after they act. If `goAlertManager` is not a `CAlertManager` (for example unset), it returns and shows nothing. `SelectedAlertID` returns null when no line is selected.

On right-click in the list, I select exactly the line under the mouse, or none if the click is on empty space. Edit and Delete are enabled only when there is a line, and the popup opens at the click point. The handlers then read `SelectedAlertID` from the map window. Delete calls `RemoveAlert(id, false)`, which lets the alert manager ask the user itself. Edit passes the alert's `RTField` to `EditAlert`. Both refresh the list afterwards. For the bulk deletes I use one helper that counts the alerts a predicate matches, does nothing when the count is zero, and otherwise asks "Delete %1 alert(s)?" before calling `RemoveAlerts`. The predicates are: Fired means Triggered, Acknowledged and Unacknowledged split the fired alerts, All matches everything, and Watchlist matches symbols read from the static watch list, ignoring case.

There is one testing wrinkle. The alert dialog's `cmdSave` closes the dialog itself, and the test helper `Choose` then clicks AcceptButton. I'll change `Choose` to press OK only if the dialog is still visible.

The test should start from a clean brokerage database and a fresh alert manager. It should add a pattern alert through the group popup on two cylinders, with sound and message box off, and check that the manager holds IBM then MSFT. Then it marks the first alert Triggered, calls `ShowAlerts`, and checks that the list shows the new status. It should use Delete All Fired, answer the confirmation, and check that only the fired alert is gone. Finally, it right-clicks the remaining line, chooses Delete, and checks that the list and the manager are both empty.